The tag and category filter dropdowns in the vault filter area of the main page each repeat the same setup: a localized header, item label display, and full-width stretching. I want them built one consistent way, so future changes to filter dropdowns stay uniform and don't drift apart.

Right now the tag filter and bucket category combo boxes are each created inline as a ComboBox with a header from LanguageManager.Text, DisplayMemberPath set to "Label", and HorizontalAlignment.Stretch. Only the header key differs: "Oznaka" versus "Kategorija". That duplication is small, but any tweak to how filter dropdowns look has to be made twice, and it is easy to miss one. I plan to route both through a FilterBox helper that takes the untranslated header key. I still need to confirm whether such a helper already exists in this file, and if not, write it.

The helper must keep exactly what the inline code does today. It should pass the key through LanguageManager.Text rather than take an already translated string, so the callers keep passing the raw Slovenian keys. It should also keep DisplayMemberPath "Label", because the bound items are probably shown through that property, and it should keep the stretch alignment inside VaultFilterOptionsGrid. The SelectionChanged hookup for tagFilterBox stays at the call site, since the category box gets a different handler or none. A test or a quick UI check should confirm that both headers are still localized, that item labels still render, and that choosing a tag still triggers TagFilterBox_OnSelectionChanged.